Several test classes each keep their own private helper for answering a modal dialog from a timer. These copies have drifted apart. One polls every 100 ms and only stops its timer instead of disposing it. Another can also match a window by its type name. A third is hard-wired to clicking Yes on an AskWindow. Every new test that opens a modal dialog copies one of them. The wanted outcome is a single shared way for all tests to answer the next modal window of a given type, so the behaviour is the same everywhere.

In this test class, Answer<T> starts a WinForms Timer at 100 ms. On each tick it looks in Application.OpenForms for a visible form of type T, and when it finds one it stops the timer and runs the action. The main-window job tests have the same helper at 50 ms, and theirs disposes the timer. The window job tests add an optional typeName filter, which is needed for matching the generic save dialog through Answer<Form>. The search-box tests have a fixed AnswerYes for AskWindow. The copies differ because each file got its own, not because the tests need different behaviour. A timer that is only stopped and never disposed also stays alive longer than it should.

I am moving one version into TestEnv, where Pump, Get and Call already live. I am choosing the richest variant: 50 ms polling, dispose on the first match, and the optional typeName. That way the window job tests keep their filter and every other caller just leaves it null. I prefer this to a specialised AnswerYes-style helper. With the action passed in, the same function covers AskWindow, FontWindow, PrefWindow and the save dialog. TestEnv then needs System.Linq for OfType and FirstOrDefault. I will write the timer as System.Windows.Forms.Timer so it cannot clash with System.Threading.Timer, since that namespace is already imported there.

Every call site becomes TestEnv.Answer<...>. Here that is Quit, the delete test and the SetFont test. The AnswerYes calls elsewhere become TestEnv.Answer<AskWindow> setting DialogResult.Yes. For this file, the change in behaviour is faster polling and disposal instead of Stop. Answer must still be armed before the call that opens the dialog, because the timer only ticks inside the modal loop. The existing tests passing unchanged is what pins this down.